PantallaPuertaMenu, like several other MonoBehaviour scripts, is cluttered with redundant casts. Examples are ((Component)this).GetComponent, a double Component cast around Camera.main.camera, and (float)0 inside a Vector3. They make simple Unity calls hard to read and maintain. The wanted outcome is plain, idiomatic member access with exactly the same runtime behaviour.

In Awake, PantallaPuertaMenu gets highscoreScript by casting Camera.main to Component, reading .camera, and casting that result to Component again before calling GetComponent. Start casts this to Component before GetComponent(typeof(TextMesh)). The text-position update casts campo to Component to reach transform and wraps a literal 0 in (float). None of these casts does anything. Camera, TextMesh and MonoBehaviour already derive from Component, and an int literal converts implicitly to float in the Vector3 constructor. I'll drop them and call the members directly.

The result casts to HS_Controller and TextMesh have to stay, because the non-generic GetComponent returns Component. I'm not switching to the generic form, so the change stays purely cosmetic. The same cleanup is going through the sibling scripts at the same time. Nothing observable should change: the same components get resolved, and localPosition still becomes (0, 2.42, 3.7). A check only needs to confirm that the scene still compiles, that campo still shows "_" on start, and that the text moves to that position once cambiadaPosTextoPantalla is set.